Workflows break on some fairly ordinary data. A mail step that attaches files through a query built from the form's values finds nothing when the flow starts at an ask step rather than a condition step. A customer name with an apostrophe, such as O'Brien, breaks any step query that puts that value inside quotes. A step condition that sums a grid column ignores decimal (money) columns. These flows should attach the right files, run their insert steps with such names, and sum decimal columns correctly. Each case should be covered by a test so it stays fixed.

In the workflow runner, the master and detail tables for the document are loaded in only one place: the branch that counts detail rows for a condition step. The mail step's attachment branch, which runs when FieldQuery3 is set, passes master and detail straight to GetFlowQueryText. If the flow starts at an a7 step, nothing has loaded them yet. The master table then has no columns, the $P placeholders stay in the query, and the attachment query matches no files. The fix is to load master and detail for the current form when master.Columns.Count is 0, using the same Tools calls the condition branch uses. The guard matters because I don't want to reload, or overwrite, tables that an earlier branch has already filled.

The second problem is in GetFlowQueryText, which puts each master and detail value into the text as a plain ToString(). A value like O'Brien ends the string literal early in something like Customer = '$PCustomer$', so the query fails. The same raw substitution happens in the designer's action handling, where formdata values are placed into ActionQuery and the report queries. In both places I want to double apostrophes in values that go into SQL.

I can't do that for every substitution, though. The same replacement code also builds non-SQL text, such as a workflow mail subject ("Order $PCustomer$") or an action's mail subject in ActionQuery3. Escaping there would show "O''Brien" to the reader. So the escaping has to be controlled by the caller: the workflow query paths ask for it, and the designer's ActionQuery and ActionQuery2 ask for it only when the text looks like a query (contains "select"). The subject paths keep the plain value. That check is rough, but recipients in those fields are either addresses or a select, so it separates the two cases that occur in practice.

The third problem is in the column sum used by step conditions. The loop handles double and int columns, so a decimal column doesn't get the double path. Money columns usually come back from the database as decimal. Adding decimal to the double branch converts through Convert.ToDouble, which is precise enough for a condition. The result then formats as "4" for 1.5 plus 2.5, the same as the double path would.

For the tests, this file's workflow fixture gets a second flow. An a7 step (wAsk) asks flow@example.com. It leads to an a17 mail step (wMail) whose FieldQuery3 selects files from OCTOPOD_FILES joined to FJ_ORDER by customer. That leads to an a26 step (wCopy) that inserts the customer into FJ_NOTE with the document id. The test saves an order for O'Brien with an uploaded terms.txt and starts the flow at a7 while an SmtpSink listens. It checks that the mail to flow@example.com carries filename=terms.txt, which exercises both the reload and the escaping in the join. It then checks that exactly one FJ_NOTE row exists with MasterID equal to the document and Note 'O''Brien', which shows the insert ran with the apostrophe intact.

Finally, I call FormServices.GetFlowTableValue directly with a decimal Price grid of 1.5 and 2.5 and assert "4". That needs the ModelService namespace imported in the test file. The existing wStart to wEnd assertion on the first document should stay as it is. The second flow's connections are separate, so they shouldn't change its path.